In the Pekao export, the line after the amount carries the recipient's country twice instead of the orderer's country followed by the recipient's. For a foreign transfer sent from a Polish account, that line reads "DE DE" when it should read "PL DE". That misreports where the transfer comes from in the file handed to the bank. The orderer's country should come first and the recipient's second.

Right now, after the amount is written with the pl-PL culture, the serializer writes a new line, 14 spaces, then one more space, and after that it writes the country of `RachunekOdbiorcy` twice. The comment above it describes this as intended, but the format expects the orderer's country first. The fix is small. In the first slot I use `przelew.RachunekZleceniodawcy.Kraj`, still passed through `RemovePolishCharacters`, and I leave the indent and the recipient slot as they are. The MT100 serializer in the other project already says that the orderer's and the recipient's country codes follow the fourteen-plus-one spaces, so this aligns the two. The comment has to change to match. One edge case: `RachunekZleceniodawcy` or its `Kraj` might be missing on some rows. The recipient account is reached through a cast to `PrzelewBaseRow`, but I access the orderer's account directly on `przelew`. That probably works, but I should confirm that the property exists on the type in use.

The Pekao test should also export a foreign transfer whose recipient is abroad, probably PRZ/6 in EUR. It should assert that the amount line is followed by the indent and then "PL DE", and the count of "-}" blocks has to go up to three.